The mini-game contest test gets its hat by calling the store purchase API directly. It listens for the purchase message and adds the item to the inventory by hand. So it never checks that a real player can buy clothing at the hub's clothing store and have the contest dress AI players from it. The test should get the hat the way a player does.

Right now the test boots into the hub, listens for ClothingBuyMessage on "Network.ib" and calls StoreManager.PurchaseItem with the OutfitTests.Hat def. It waits up to 300 in RunUntil for an inventory ID, then calls AddItemToInventory itself. That last step copies what the shop popup does, so the test passes even if the real shop path breaks. I'd rather go through the hub's clothing store. The DenShop test world already has helpers for that: one closes the login windows, and BuyTheFirstItemAt walks to "Store_Clothing/EnterClothingStore" and buys the first item. I'll reuse them rather than write another purchase path.

The item is no longer the named hat but whatever the store lists first. The wait condition becomes UserInfo.Me.avatarAccessories.Count == 1, which probably assumes the player owns no accessories at boot. That needs a look. Afterwards the store item popup and UI_Shop stay open, so I close both before reading Gems and launching the games list. The test should still show the contest's AI players wearing the player's clothing.